The result helpers for Moneris Cloud results and terminal receipts can only be called in static form, e.g. MonerisCloudResponseExtensions.HasErrored(result), even though the classes are named as extension classes. That makes driver code wordy and unlike the rest of the codebase. We are adding more pinpad drivers, and they should be able to write result.HasErrored(), receipt.IsTransactionApproved() and so on. Existing static calls must keep working and no behaviour may change. The Moneris Cloud request file also still declares a result event-args type, which needs tidying up so that it is declared only where it belongs.

Today MonerisCloudResponseExtensions and TerminalExtensions are static classes whose public static methods take the result or receipt as an ordinary first parameter. The Moneris class has HasCompleted, HasErrored, GetError, HasTimedout, IsTransactionApproved, CancelKeyPressed, RequiresInitialization, two GetTransDateTime overloads and SerializeObject. TerminalExtensions has HasErrored, IsTransactionApproved, CancelKeyPressed, HasTimedout, RequiresInitialization, GetTransDateTime, Serialize and HasCompleted for TerminalReceipt. Because none of the first parameters carries `this`, callers must name the class every time. The names say "extensions", so this looks like an oversight rather than a choice.

The smallest fix is to put `this` on the first parameter of each method and leave every body as it is. I considered instance methods on the result and receipt types, but that would move logic into the data or serialization types and break every existing static call. Adding `this` keeps the static form compiling, because an extension method is still an ordinary static method. Calls inside the class, such as GetError calling HasErrored(result), keep resolving the same way. So the only new thing is the call syntax. Nothing about HasCompleted accepting only a TransactionReceipt, IsTransactionApproved throwing on a non-numeric response code, or the PinPadTimeout rule in HasTimedout changes.

A few edge cases need checking. The two classes share method names. TerminalExtensions lives in Torrador.CustomClient.Drivers and the Moneris class in Torrador.CustomClient.Drivers.MonerisCloud, but their first parameter types differ, so a file that imports both should not hit ambiguity. The two Moneris GetTransDateTime overloads extend different types, MonerisCloudResult and MonerisCloudResponseTransactionReceipt, so they stay distinct. SerializeObject becomes an extension on object. That means it will show up on every value in any file that imports the MonerisCloud namespace. It is wide, but harmless, since its behaviour is unchanged. I still need to look for any other `SerializeObject(this object ...)` in scope that could clash.

The same file also declares MonerisCloudResultEventArgs, which is out of place among request and response helpers. I want it out of this file. Before deleting it I have to confirm one of two things: either the type is declared in another file of the project, or nothing references it any more. If a second declaration exists, keeping this one would be a duplicate type error. If there is neither a second declaration nor a need for it, every user of it has to be found first.

Other files need attention too. The Moneris and terminal drivers can be moved to the fluent form over time, but that is optional. The new Global Payments and Ocius drivers will probably rely on the extension syntax for their own result types, so those helpers should follow the same pattern. Any project that builds against these classes only needs to recompile; the static signatures do not change.

Tests should call each helper both ways and get the same result. They should pin the behaviour the comments describe: only a transaction receipt counts as completed, and a non-numeric response code makes IsTransactionApproved throw. A receipt date of "15-03-07" with time "14:05:09" should give 2015-03-07 14:05:09, and missing parts should throw. SerializeObject should write enums as camel-case names and leave out null properties. On the terminal side, CancelKeyPressed is true only for a PosPad error 401 and HasTimedout only for 400. A build check should confirm the event-args type still resolves wherever it is used.